The duplicate cache can only be built with an equality comparer, so it cannot find duplicates among keys that are only comparable by order, where "equal" means the comparer returns zero and no matching hash code exists. Callers need duplicates judged by such an ordering comparer.

FastDuplicateCache currently derives from Dictionary and takes an IEqualityComparer<TKey>. Hash lookup only works when GetHashCode agrees with Equals. Some keys we want to check for duplicates are probably only definable through an ordering, where two keys count as the same when Compare returns zero. Writing a hash code consistent with that is awkward or impossible, and a wrong one would miss duplicates without any error. So I am switching the base class to SortedDictionary and the constructor to take an IComparer<TKey>.

The inherited API (TryGetValue, ContainsKey, the indexer, Add) stays the same. Lookups become logarithmic rather than constant, which is acceptable for this cache. Enumeration now follows the comparer's order instead of an unspecified one. Every call site that passes an IEqualityComparer still needs to be found and given a matching IComparer. A test should pin down that two distinct keys the comparer ranks equal are reported as duplicates, and that Add of such a key throws.